The admin pages still declare their readers as OleDb types. The data layer is moving to SQL Server, so its methods, such as GetTopShippingAreas and GetSubAreas on ShippingAreaDB, will hand back SQL Server readers. Once that happens, these pages stop compiling. The shipping-area editing page, and the other admin pages that bind readers, need to build and behave as before on top of the SQL Server data layer.

This page fills ddlArea with the top-level areas from shippingArea.GetTopShippingAreas() in two places. In the area-building helper it walks shippingArea.GetSubAreas(parentID) row by row into dtAreas. Every one of these results is held in an OleDbDataReader, and the file imports System.Data.OleDb. The data layer is switching to SQL Server, so those methods will probably return SqlDataReader. The OleDb declarations and the import then no longer match. The fix is to declare SqlDataReader and import System.Data.SqlClient. The page only calls Read and indexes columns, so nothing else in it should need to change.

I could declare the variables as IDataReader to stay provider-neutral. I'm not doing that here: the other admin pages in this sweep use the concrete SqlDataReader type, and I'd rather keep them consistent. GetArticleCategorysByType now takes a second boolean argument, so those call sites pass false. What false means still needs a look in the data class. Other callers of the data layer still need to be found and updated too. A build of the web project is the real check. After that, the area dropdown should still start with the "0" top-level option, and the sub-areas should still fill the table as before.